Across the FileAllocator classes, ordinary managed methods and properties that take or return bool carry interop marshaling attributes, and those files import the interop namespace only to supply them. Nothing in these classes looks like a native-call boundary, so the attributes make the code noisier and suggest an unmanaged contract that probably isn't there. I'd like the volume manager and the other allocator classes to read as plain C#, with identical behaviour for every caller. Public names and signature types must stay as they are, so existing callers keep compiling unchanged.

In CVolumeManager, the IsRecordingDateValid getter and setter carry return and param MarshalAs(UnmanagedType.U1) attributes. AddExtent, CalcMetaDataSectors and CalcMetaDataSectorsAED mark their bool return the same way. AdjustEccBlock, SetCPSFileInfo and GetAACSFolderID do it on their bool parameters driveTypeOn, isPlain and bBack. The using for System.Runtime.InteropServices exists only for these attributes. The same pattern runs through CAllocator, whose SetLayerBreak also puts In on every parameter, and through the CP table, hash and file-address XML classes and a few bool properties such as IsValid, BusEncryptionEnabled and LayerBreakIsPTS.

MarshalAs and In only matter when the runtime marshals a call across an unmanaged boundary: P/Invoke, COM, or a delegate handed to native code. For a managed caller calling these methods they do nothing. A bool passes as a bool whatever the attribute says, and In on by-value parameters changes nothing. So I can strip them and drop the now-unused using in each file without changing any results. I prefer full removal over keeping them "just in case", because they imply a one-byte native ABI that nobody relies on. A partial cleanup would leave readers unsure which members really cross a boundary.

The one real risk is if some of these types are actually exposed to native code. That would happen if the assembly or a class is COM-visible, or if an instance method is turned into a function pointer for unmanaged callers. Then dropping U1 would silently switch bool to the default four-byte Win32 BOOL, or to the two-byte VARIANT_BOOL for COM. I still need to check for ComVisible, type library export and any Marshal.GetFunctionPointerForDelegate use before going ahead. If I find any, those members keep their attributes. I also need to confirm that nothing else in each file uses InteropServices, for example StructLayout or Marshal calls, before removing the using. Otherwise that file won't compile.

Signatures, names and bodies stay exactly as they are, so callers need no edits. Testing should confirm the solution still builds and the existing allocation, CP table and XML generation paths produce the same output. One more test is worth adding: a reflection check that these public bool members have no MarshalAs metadata. That would keep the attributes from drifting back in.